In AxisFrom, the polyline segments and arcs built while collecting drawing data are created from the GraphicsMathLib line and arc shape types. The code that consumes them expects the shape types from the Func namespace. The form should build the Func shapes, so that the collected lines and arcs work with that code.

Today, when AxisFrom walks a polyline, it adds one line shape for each pair of neighbouring points, from index 0 up to Length minus 2. No closing segment is added unless the last point repeats the first. These are GraphicsMathLib.LineShape objects. For a CadLib.ArcBlock it builds a GraphicsMathLib.ArcShape and sets its origin and radius from the block's DblMbr. The aim is for these objects to be the shape types under Func. The fix is to change the types in the two constructions and nothing else. The helpers GraphicsMathLib.ComponentMath.GetOriginPtByMbr and GetRadiusByMbr stay as they are, since they only return a point and a radius.

I still need to check a few things. The `lines` collection's element type has to accept Func.LineShape, probably a declaration further up. Func.LineShape needs the same Pt1/pt2 members, and Func.ArcShape needs OriginPt and Radius. Elsewhere the namespace split is being made explicit, for example the threadLock SyncLock is now qualified as GraphicsMathLib.PubModule. A test should pin down two cases. A three-point polyline should yield two Func.LineShape segments with no closing segment. An arc block should yield a Func.ArcShape whose origin and radius match the MBR helpers.